On the create-institution screen, if school creation succeeds but a later step such as class creation fails, retrying creates the school a second time. After a new school has been created, a retry should reuse that school, and the school name field should stay locked.

Right now CreateHelper decides whether the school controls can be toggled by checking the field schoolId against -1. The worker assigns schoolId from Main.Client.CreateSchool when CreateInstitutionNewSchoolChoice is checked. If a later step fails, the form is re-enabled, but the "new school" radio is still checked. A retry then calls CreateSchool again and creates a duplicate. Worse, because schoolId is no longer -1, the school choice controls are never re-enabled at all.

My fix is to key the outer check on what the activity was launched with, Intent.GetLongExtra(ExtraSchoolId, -1), rather than on the mutable field. The name field is enabled only while schoolId is still -1. After CreateSchool succeeds, I flip the radios on the UI thread to the "my school" choice so a retry skips creation. A test should fail class creation after a new school, retry, and confirm CreateSchool runs only once.